On a runtime where Windows Forms lacks the per-monitor DPI members (Form.DpiChanged, Control.DeviceDpi), the DPI setup fails as a whole instead of just skipping the missing piece. The shared DPI service loses its other setup, and the main forms (simulator, instantaneous, harmonics, maintenance, database) can fail to open at all. The DPI-change hookup should be the only thing that fails there. The service and the forms should keep working, DPI should read as 96 so scaling has no effect, and a failed subscription should be logged as a warning rather than swallowed silently.

Right now ConfigureDpi subscribes to form.DpiChanged inline, inside its own try with an empty catch. The comment claims this keeps the Shown handler attached above in place if the subscription throws. That only covers a throw while the code runs. If the runtime has no Form.DpiChanged, the member reference fails when ConfigureDpi is compiled on its first call, before any of its try blocks start. So the whole method fails, and the Shown handler never gets attached. SafeDeviceDpi reads form.DeviceDpi inside its own try and has the same weakness. Each form constructor also subscribes to DpiChanged inline, so there the failing method is probably the constructor itself, and the form never opens.

The fix I want is to move each touch of a missing member into its own small method. In DpiService, that means one method for the DpiChanged subscription and one for reading DeviceDpi. If that small method fails as a whole when first called, the failure surfaces at the call site, inside the caller's try, where the catch can handle it. A broader outer try would not help, because the enclosing method would still fail to compile. Reflection lookups would work, but they make the ordinary path harder to read. A separate method keeps the lambda and its factor logging unchanged.

The same split applies to every form: each constructor calls a private SubscribeDpiChanged instead of holding the lambda. In the simulator, the font scaling reads DeviceDpi directly, so it should go through SafeDeviceDpi, which falls back to 96f and gives a factor of 0.8. The empty catches around the subscription should log a warning with the form name and the exception message, so that a missing DpiChanged is visible in the log. The wrappers must not be inlined into their callers, or the failure would move back into the caller. That probably holds for simple private methods, but it is worth checking.

A test should confirm that on a normal runtime the DpiChanged handler is still attached and still fires the layout reapply. Where the member is missing, it should confirm that ConfigureDpi still attaches Shown, that each form still constructs, and that SafeDeviceDpi returns 96.